When saving the database connection settings fails, the dialog still closes but the error is only logged, so the user never learns that the edits were not saved. The failure should be shown to the user. The test-connection window should also be released once it closes.

In the save handler, once IsValid passes, I call SAVE to push the values into ConnectionString and then Config.WriteConfig to persist them. If anything throws, the catch calls Log.AddException and closes the form. The user sees the dialog disappear as if the save worked, while the settings were probably never written. Keeping the form open on error would be another fix, but I'm keeping the close and only changing what the user sees. So the catch calls Log.ShowException so the error is visible. I also update the comment to match. I still need to check that ShowException also logs, so nothing lost from the log compared with AddException.

In the test-connection handler, DB_Tst is shown with ShowDialog and never disposed. A modal form is not disposed on close, so I dispose it afterwards. A test should force WriteConfig to throw and check that an error is shown and the form still closes.